The clash panel's user control class is named ClabelreTro, a name that is unclear and says nothing about what the control does. It is the panel that lists clash tests and exposes the current task. A few related identifiers have similarly unclear names: the viewer refresh helper RefrebelreTro, and a local variable in the KIOSK plugin loader. The clash control should carry a name that says it is the clash control. The UI tests should refer to it by that name and keep working. The panel's behaviour must not change.

The clash panel is declared as the partial class ClabelreTro, an XtraUserControl. The designer half also names it: it uses typeof(ClabelreTro) for the ComponentResourceManager and sets this.Name to "ClabelreTro". The main window holds it in a private field ClashCtrl and constructs it with new ClabelreTro(). The UI tests reach it through MainWindow.Field<ClabelreTro>(main.Form, "ClashCtrl"), in the new-test flow, the save-and-reopen test, the Run helper and the tree-list test. The only problem is the name. It is unclear, so anyone reading the window or the tests has to open the class to learn it is the clash panel.

I'm renaming the class to ClashControl everywhere it appears by type: the class declaration, its constructor, the designer partial, the typeof in the resource manager, the designer's Name string and comment, the main window's field declaration and construction, and every generic argument in the tests. I'm deliberately keeping the field name ClashCtrl. The tests look the control up reflectively by that string, and changing it would mean touching every Field call for no gain. The same goes for treeListView, which the tree-list test fetches from the control by name. While I'm here I'll rename RefrebelreTro to RefreshControl. In the KIOSK loader I'll rename the local belreTro to shCtrl, but the PeldaNo.BelreTro type it instantiates stays as it is, since that type belongs to the plugin contract.

A few things need a look. The ComponentResourceManager now resolves resources by the new type name. I need to confirm the control's .resx is still embedded under a name that matches, probably by checking how the resource's manifest name is derived. Any code comparing against the Name string "ClabelreTro", and any callers of RefrebelreTro, must be found and updated. The compiler will catch the method but not string comparisons.

For testing, the existing clash tests are the right guard. They must still retrieve the ClashCtrl field as a ClashControl, read CurrentTask after btnClashNew, and find treeListView inside it. The save-and-reopen test should still list the test with its sides. That confirms the rename left the resources and reflective lookups intact.